The generated binding for the v3 order connector does not compile. Methods such as AddRefund, AddRefundOffline, AddServiceCharge, AddTip, AddVariablePriceLineItem, CopyLineItems and the CreateLineItemsFrom overloads use per-class caches for JNI method IDs and for callback delegates that are never declared. Several CacheKey enums in the payments, billing, merchant and order bindings have the same gap. Until this is fixed, none of these APIs can be called from C#, and managed subclasses cannot override them. The library needs to build, and these calls need to reach their Java counterparts.

OrderV3Connector extends the V1 ServiceConnector and exposes the v3 order methods. Each one carries a Register attribute, for example addRefund with its JNI signature and the GetAddRefund_Ljava_lang_String_Lcom_cylera_sdk_v3_payments_Refund_Handler connector. The method bodies and the handler getters follow the usual binding pattern. A static IntPtr holds the method ID, looked up once and reused. A static Delegate holds the marshalling callback the runtime uses to route Java calls to managed overrides. The partial class uses these names but never declares them, so the compiler rejects every reference. That is the whole failure. The logic is fine; only the storage is missing.

I want plain static fields on the class. C# has no function-local statics, and looking up the method ID on every call would waste the cache the pattern relies on. The names must match the references exactly, including the signature suffixes such as JZ and ZZ and the "2" in createLineItemsFrom2. Some of the cb_/id_ pairs near the edges of this group probably already have a partner declared elsewhere in the partial class, so I need to check that nothing ends up declared twice. That would only trade one compile error for another. The fields start as zero or null and are filled lazily, which the existing bodies probably expect. The same problem exists in the other bindings. Each CacheKey enum except Gateway's needs its java_class_handle and the jfieldIds for its constants, and every one needs the ExtractValue caches. Charge also needs its setter and mergeChanges caches. Charge, Merchant and Gateway need their interface references pointed at the V3 IJSONifiable and IValidator.

First, the project should build cleanly, with no missing or duplicated members. Next, a test should call AddTip or AddRefund on a Java-backed connector twice and confirm both calls reach Java. A managed subclass that overrides one of these methods should receive the call when Java invokes it. Finally, a test should read a few CacheKey constants and run ExtractValue on them.